The refactoring plug-in has no commands that rename, remove, add or reorder a variable across its declaration, its uses and the calls of its POU. Users want these available as batch commands, because hand-editing every call site is slow and error-prone.

The static environment class already exposes members backed by the dependency bag in s_bag. These are the external-refactoring providers and the factory for new text documents. It does not yet hand out a cross-reference service, the engine or the plug-in's own refactoring service. The new commands need all three. They have to find the references of a name in an object, and RefactoringService.Perform takes a project handle. The engine is probably where that handle comes from.

I am adding three one-line properties, CrossReferenceService, Engine and RefactoringService. Each returns the Value of the matching provider in the bag. This follows the existing pattern instead of having each command look up components itself. The bag type probably needs matching provider members, and that still needs checking. A test should confirm that a rename through the command changes the declaration, the uses and the call's formal parameters in one pass.